When the scorecard is built on the watch, it fails. The watch has no golf outings service because it reaches no API as the golfer. Building the card still asks that service for tee groups and falls back to it when groups seem to be missing. The watch should build the card without tee groups, and other devices should behave as they do today.

The provider caches a tee-groups task and refreshes it when the cached timestamp is more than two seconds old. Each refresh calls Locator.Get<IGolfOutingsService>().GetTeeGroups directly. On the watch no outings service is registered, so the locator probably returns null and the call throws. Later, the player rounds are grouped by GolfOutingRoundTeeGroupId. When the count of groups does not match teeGroups.Count, the code assumes the course-play API failed and fetches the tee group manually. That manual path probably relies on the same service.

I will handle the missing service where the service is used rather than add a device check. When the locator yields null, TeeGroupsTask becomes a completed task holding an empty list, so the caching and awaiting code stays the same. With an empty list the count will usually mismatch, so the manual fallback must also require a non-null service. Otherwise it would reach for the missing service again. A test should cover a null service: the card builds with no tee groups and makes no service call. With a service present, the results should match today's.